GetBlockByHandle gives wrong or broken results for a drawing that is not open in the editor. It gets the block references through a call that opens and then lets go of the drawing's database. After that, it reads each reference's block name and extents. It should read a closed drawing fully, so callers get the right block name and size for each handle.

Right now GetBlockByHandle calls GetBlockReference(dwgFilePath, handles, false) and loops over the BlockReference objects that come back. It then calls GetBlockName(br) and DwgHelper.GetExtents3d on each one. When the file is not already open, that overload probably opens its own database and transaction and disposes them before returning. The loop would then be reading objects whose database is gone, and the block's contents are no longer reachable for name or extents. GetBlockExtents already handles this case correctly.

I want GetBlockByHandle to take the DwgLocker itself, get the database through DwgHelper.GetDatabase, and open a DwgTransaction. It should then call the GetBlockReference overload that takes the db and trans, passing an empty polyline list. The whole loop runs inside that transaction, which gets committed in a finally block. The database is disposed only when is_outer_db is set. If the database is null, the method returns the empty table. The test should save a drawing to a temp file and call GetBlockByHandle on that handle. It should check the BlockName "TK-A4" and the MaxPoint {110, 105, 0}, next to the existing GetBlockExtents assertions.